Two camera glitches. When a cutscene moves the camera toward a target just under 12 units away, it briefly moves faster instead of slower. After shaking is turned off, leftover timed-shake state can leak into the next shake. Both should behave consistently.

In the cutscene move paths, ratio is 12 minus the distance when distance is under 12, capped at 4. _speed is then divided by ratio whenever ratio is above 0, just while the TargetPos or TargetTransform setter computes the velocity. For distances between 11 and 12, ratio falls between 0 and 1, so the division makes _speed larger. That is the sudden jump. Near 12 it can be huge. I am raising the threshold to ratio above 1 in both places, so the division can only lower speed or leave it as is. At exactly 1 nothing changes, which matches the boundary. Clamping ratio to at least 1 would give the same result, but changing the condition keeps the existing shape of the code.

For shaking, setting _bShake to false already resets _posShaker, but _bShakeTimeControl stays set. It probably marks a timed shake, so its stale value could shape the next shake. I clear it in the same branch. A test should check that a target at around 11.5 units never gets a higher _speed, and that _bShakeTimeControl is false after shaking is turned off.